Several test classes each build their own scaffolding to create a project. Each writes a card-design .scd file under the test store's folder and packs it with CardDesignPacker. Each also produces a solid-colour PNG for a person photo, and passes freshly built empty stream dictionaries to CreateProjectAsync. These copies differ only slightly: one folder is "design" and another is "designs", one packs resources and the others don't, and the image sizes vary. The shared test-project helper should provide these as common building blocks. Tests can then state only what is specific to them, and the copies stop drifting apart.

Today the shared helper that owns the store and its Folder only offers column construction and CreateAsync. CreateAsync itself news up two empty Dictionary<string, Stream> instances. Elsewhere, tests repeat the same steps inline: combine a path under Folder, create the directory, write the .scd text, pack it, and wrap the resulting stream in a dictionary keyed by the design name. Two classes also carry identical private Photo methods, a 30×40 SteelBlue PNG. Another has its own 4×4 Png and Image pair. The duplication is the whole cause. There is no behavioural bug, only copies that have already started diverging, for example "designs" versus "design" as the folder.

I'll add a static NoFiles property that returns a new empty dictionary each time. It should not be a shared static instance, because callers may hand it to code that could add to it or keep it. I'll add a static Picture(Color, format, width, height) that defaults to PNG and rewinds the stream to position 0, since AddPersonRecordAsync reads from the current position. I'll add an instance Archive(name, scd, includeResources) that writes under Folder/design/name and returns a one-entry dictionary keyed by the name. Returning the dictionary rather than the raw stream fits the single-design callers directly. The multi-design caller can flatten several of them with SelectMany and ToDictionary. Keeping the includeResources flag matters because one caller packs with true. CreateAsync switches to NoFiles. The class now needs System.Drawing, the Design.Rendering.Utilities using, and an ImageFormat alias.

Callers then drop their local Photo and Png helpers and their now-unused System.IO and packer usings. The Png(color) helper can become Image(color).ToArray(). Folder-name unification moves the "designs" caller to "design". That is harmless as long as each test uses its own store folder, which still needs a quick look. The existing tests themselves pin the behaviour: a project created from Archive must load its card design, and records added with Picture must be accepted.